The distance helper in Calc is named as if it returns a squared distance, but it returns the true distance. The name misleads readers of the AI, hook and camera code, and it has already produced muddled comments. It needs a name that matches what it returns.

Calc.GetSqrDist returns Mathf.Sqrt((a - b).sqrMagnitude), which is the plain Euclidean distance. Its own doc comment admits the name is wrong. In AILina the value is used in two ways. It is the max length of the line-of-sight Physics.Raycast, and it is compared against AttackRange + 1 to drop a target. Both uses need a real distance. The same holds in AISimple, AIZeus, AIUrsa, the hook chain texture scale, and the camera offset math.

I could instead make the function return the squared value, which is what the name promises. That would break every caller. The raycasts would reach far past the target, and the range checks would compare squared against linear values. So I'm renaming it to GetDistance and keeping the body as it is. Every call site changes with it. The comments that name the old helper in AILina, AIUrsa and TouchCameraMove change too, and I'll update the Calc doc comment. A quick check should confirm that (0,0,0) to (3,4,0) still returns 5. AILina should still drop its target only when the distance exceeds AttackRange + 1.